The arc and spiral moves on the motion-card driver work, but their code is hard to follow and their comments mislead. Single-letter vectors and a four-argument helper that scales and sums hide the circle geometry. The spiral comment says "whole circles" even though fractional turns work, and it is unclear whether the rise applies per circle or to the whole spiral. Both routines actually drive X, Y and Z. I want the code readable enough to check by eye, with comments that state accurately what each move does and which axes it drives, so that future fixes don't start from guesswork.

Right now `MoveToXYZCurAsync` reads the start point through `StartOf`. It builds u and v as offsets to the middle and end points and w as their cross product. It then finds the centre with a compact formula nested inside calls to `Add(a, ka, b, kb)`. From there it gets unit axes e1 and e2 in the plane of the circle, measures the end angle with `Atan2`, and cuts the arc into steps of at most π/18 radians. When |w|² is below 1e-9 the points lie on a line, so it makes one line move instead. The geometry is correct. The trouble is that a reader can't see that without rederiving it. The spiral has the same problem with its packed one-liners, and its comment says the third axis rises by height when the code actually spreads height over the whole spiral as `height * t`. The comment also says "whole circles" while fractional `circles` works fine.

I will keep the maths exactly as it is and spell it out. The offsets get descriptive names. The normal gets a comment explaining that it is zero for collinear points. The centre formula gets a comment: start + (|toMiddle|² toEnd×normal + |toEnd|²normal×toMiddle)/(2|normal|²). The two in-plane unit vectors are `towardsStart` and `quarterTurnOn`. I build the second one directly as normal×startFromCenter divided by radius·|normal|, which is the same thing the old code got by normalising w and crossing it with e1. Each per-element operation becomes a short loop over three components. I don't want to rename the `Add` overloads and keep them. The way they are used, with scale factors hidden in the argument lists, is the main obstacle to reading the code, so `Sub`, `Add`, `Vec` and `Floats` all go. Only `Dot` and `Cross` stay, written out long-hand.

One thing does change on purpose. The old helpers tolerated fewer than three axes: `Vec` padded Z with 0, `StartOf` stopped at `axises.Length`, and `Floats` trimmed points to that length. After the rewrite, both routines and the renamed `CommandPositions` read and emit exactly three components. The comments will say plainly that these are X, Y and Z moves. Any caller that passes only two axes or two-element positions would now index out of range. I still need to check the callers for that before settling on this. With `Floats` gone, `Take` and `Select` are no longer used here, so I should check whether `System.Linq` is still needed elsewhere in the file.

Some boundary behaviour has to stay the same. An angle of zero or less is lifted by 2π, so an end point more than half a turn on still gets the arc through the middle point and never a negative or empty arc. The arc's last step still sends `endPos` exactly, not a recomputed float, so rounding cannot leave the axes short of the target. The collinear threshold of 1e-9 stays. The loops still stop at the first non-zero return from `MoveAsync_Line_Abs`.

For the spiral, the step count is still `Math.Max(1, ceil(circles * 36))`, so zero or very small `circles` gives a single move. Radius grows by `pitch * circles * done` and Z rises by `height * done`, which means `height` is the total rise over the whole spiral. The comment will say this, along with the fact that any number of circles, fractions included, is allowed.

Tests should pin the following down. For three points on a known circle, every intermediate point lies at the radius from the computed centre, the number of line moves equals ceil(angle/(π/18)), and the final move is `endPos` itself. Collinear points produce one line move. A start equal to the end produces a single line move. For the spiral, the last point sits at start radius plus pitch·circles, at angle start + 2π·circles, with Z at start plus height, and a fractional circle count gives the matching number of steps. Running the same inputs through the old and new arc code and comparing the points within float tolerance would confirm the rewrite changes nothing for three-axis callers.